Cloning a music-part element leaves the copy sharing its bookmark location list with the source, so editing bookmarks on one changes the other. Each clone should have its own independent list of locations, matching how other media elements behave. Users expect copies to be separate.

Today SWMusicPart.Clone calls MemberwiseClone, renews the ID and sets IsPlaying to false. Because MemberwiseClone is a shallow copy, LstLocation, an ObservableCollection of doubles, is the same instance on both objects, and the comment even says so. Changing a bookmark on the clone therefore changes the original. SWMusic has the same flaw and gets the same fix alongside, and the comment says SWMedia already copies the list. So I'll follow that pattern rather than invent a deep-clone helper.

After the shallow clone I assign a new ObservableCollection built from LstLocation.ToList(). That needs System.Collections.ObjectModel and System.Linq. The doubles are values, so copying the list is enough. Playback position carries over and IsPlaying still resets. I assume LstLocation is never null here, which still needs a check. A test should add two locations, clone both SWMusic and SWMusicPart, edit the clone's first entry, and assert the source keeps 10 and 20 while the clone has 99 and 20.